Two bugs in the processing form. First, the duplicate-source check that compares a link's first 22 characters against the list of already-seen links skips the first entry in that list, so a link matching it is not recognised as a duplicate. Second, the summary text for Ixquick and YahooMéxico refers to label controls with the wrong names, so those two lines break instead of showing their counts. Both should behave like the other entries.

In the duplicate check, `word` is reset to False and then a loop over `foram` sets it to True when `Strings.Left(e_lin(indice), 22)` equals `Strings.Left(foram(j), 22)`. The loop starts at 1. VB.NET arrays are zero-based, so `foram(0)` is never compared, and a link whose first 22 characters match that first slot passes as new. The upper bound of 79 looks deliberate, so I keep it and only start the loop at 0. Probably the array is declared large enough for index 0 to exist and is filled from 0, but I still need to check its declaration and where entries are written. If it is filled from 1, slot 0 just holds Nothing, which `Strings.Left` turns into an empty string. Then a link only matches it if its own first 22 characters are empty, which a real link never is.

In the summary builder, most checked search engines add a line made of `frm_buscadores.infoNN.Text` and the engine name. The Ixquick and YahooMéxico lines use `inf17` and `inf18`, which do not follow the `info14`–`info16` pattern. They should be `info17` and `info18`, and I need to confirm those controls exist on `frm_buscadores`. A test should pin down two things: a link matching `foram(0)` is flagged as a duplicate, and the summary with both engines checked shows their counts.